Interactions whose conditions are combined with "any" or "none" are offered wrongly. Once one condition fails, every condition after it also counts as failed. So an "any" action whose first condition is unmet never appears, and a "none" action can appear while a later condition holds.

In the condition check, `Success` is declared once before the loop over `Conditions`. It is probably only ever set to false inside the loop and never reset. So after the first mismatch, every later `InteractionLink` leaves `Success` false and `conS` stops counting. "all" still comes out right by accident, since it reads `Success`. But "none" tests `conS == 0`, so it can pass while a later condition matches, and any test on `conS` undercounts. I'll move the declaration into the loop so each condition is judged on its own. Then `conS` is a true count, and "all" should compare `conS` against `Conditions.Length` instead of reading whatever the last pass left in `Success`.

The empty-conditions early return stays as it is. The "any" branch lies outside the lines I'm changing, so I still need to check how it reads `conS`. A test should use a panel whose first condition (power) is unmet and whose later conditions vary. An "any" action must be offered when a later condition holds. A "none" action must be hidden when a later condition holds. An "all" action must appear only when every condition matches.